On the CX5 device dialog, clicking OK does nothing today. The inputs are not checked, no confirmation appears, and nothing is written to the device. The save timer never fires either. OK should check the inputs, ask for confirmation, write the settings, report the result and close the dialog, as its documentation says.

In frmDeviceCX5, btnOK_Click checks the inputs and asks for confirmation, and then leaves the device write to tmrSave_Tick. tmrSave_Tick does the write, reports the result and closes the dialog. Neither procedure has a Handles clause, so unless they are wired elsewhere, the button's Click and the timer's Tick never reach them. That makes OK do nothing. The likely cause is that the wiring was lost, probably from the designer file. frmDevice6000 has the same problem with btnOK_Click, tmrSave_Tick and btnViewLogs_Click.

I could add AddHandler calls in the constructor or Load. Handles btnOK.Click and Handles tmrSave.Tick are simpler, and they match the newer forms, such as frmTimingDialog and frmPassword. One thing still needs checking: the designer must declare btnOK and tmrSave WithEvents, or Handles will not compile. The designer must also not already add these handlers with AddHandler, or each would run twice, giving two confirmations and two writes. A test should click OK once and confirm that the prompt shows once, the timer fires, the device is written once, and the dialog closes.